The methodic editor's code-behind has gathered clutter that makes it harder to read and maintain. The helper that commits or cancels a row's edit has a name suggesting it does nothing. The reaction-mix cell-edit handler looks up a visual child that is never used. Two using directives are no longer needed. There is a pointless cast on the reaction-mix grid, and the print-template dialog variables carry a misspelled name. I want this view tidied so names say what the code does, with no change in behaviour for users editing methodics, channels or print templates.

Today the view routes every row-edit and cell-edit ending for both grids, dgReactionMix and dgChannels, through one private helper called EmptyEditActions. It takes the row item and the DataGridEditAction. Its doc comment already says it commits or cancels the edited item through IEditableObject, and its body branches on DataGridEditAction.Cancel. So the name misleads: anyone scanning the handlers would think edits are being discarded or ignored. The fix is a rename to something that matches the comment. I'm going with CommitOrCancelEdit and updating all four call sites. The body, the parameter list and the comment stay as they are, so the handlers behave exactly the same.

The reaction-mix cell-edit handler also calls VisualHelper.GetVisualChild<FilteredDataGrid> on e.EditingElement and stores the result in a local called frame that is never read. It is dead code. It may also do a tree walk on every cell commit for nothing. Removing it makes that handler match its channel counterpart, which only forwards to the helper. Once it is gone, the only references to Utilities.Helpers and ControlLibrary.DataGridExtensions.DataGridFilters probably disappear from this file, so I drop those usings. ControlLibrary.DataGridExtensions stays. Before deleting anything I should build and check nothing else in the file still uses VisualHelper or a type from the filters namespace.

In CommandBinding_Executed the code casts this.dgReactionMix to DataGrid before reading SelectedItem. The field is already a grid type that exposes SelectedItem, so the cast adds nothing and I can read SelectedItem directly. The compiler will confirm that the field type still exposes the property. The as-cast to vmReactionMixEdit and the null check stay, so a row that is not a reaction mix, or no selection at all, still skips AddChannelCommand.

The two print-template click handlers name their OpenFileDialog newdDialog, which looks like a typo. I rename it to dialog in both. The filter string, the rdlc default extension, the DataContext check against vmMethodicEdit, and writing the chosen path into txtPrintTemplate1 or txtPrintTemplate2 all stay unchanged. The comment explaining that the path reaches the methodic through the text-box binding still holds. I am keeping the two nearly identical handlers rather than merging them into one shared method, because that would reach beyond a naming cleanup.

The same pass covers a few files in this project. The default-menu factory declares its local as the base UserMenu type and then downcasts on return, so it can declare the local as MCUserMenu from the start. The startup code has tempInt for the parsed FTP port and needConnect, whose meaning is inverted in the database retry loop. Those become ftpPort and connected, with the same logic. A cast to ApplicationSettingsBase on the settings object passed to vmSettingsEdit can probably go too, since Settings already derives from it.

None of this changes behaviour, so the tests should pin down what already happens. Ending a cell or row edit with Cancel in either grid should call CancelEdit on the item, and a commit should call EndEdit. The add-channel command should still fire only when a reaction mix is selected. Choosing a template file should still fill the matching text box. A build with warnings on should show no unused-variable warning left in the cell-edit handler.